The diamond-mining feature (module 2058) cannot talk to the server properly. The reply classes for the mining info and for the mining battle read only their two-short header and drop everything after it, so the client never learns whether a request failed, how many tries were used today, how many free tries there are, or how long the cooldown lasts. The client also has no way to send the info request or the battle request. Both directions need to work so the mining screen can show real state and report server errors.

At present C2058_GC_BATTLE_DIGDIAMOND and C2058_GC_BATTLE_DIGDIAMOND_SYSTEM consume the module and command shorts in Read and stop. Their Write methods emit only those two shorts. The classes carry a CmdKey but no fields, so a handler registered on them gets an object with nothing in it. The rest of the packet is left unread, which probably leaves the read position wrong for anything that relies on it. I'll follow the shape already used for the mail protocols in module 2029. Every reply starts with a short status. For the system reply it is followed by int times, int freeTimes and long cdTime, read in that order. The battle reply carries only the status.

I'm adding these as properties and mirroring each one in Write in the same order, so that writing a packet and reading it back round-trips. I'll also add two request classes for commands 1001 and 1003. They write only the header, because neither request carries a payload. They have no CmdKey, since nothing listens for them. Keeping each command as its own small ProtocolBase subclass fits how the other modules are built, so I'm not folding the requests into the reply classes.

Elsewhere, ScoopDiamondModel sends the requests and registers handlers on both CmdKeys. On a non-zero status the handlers show ErrorInfo.GetInfo(status). On success the system reply fills GlobalData.ScoopDiamondVo and broadcasts ScoopDiamondEvent.UPDATE_INFO. The field order and widths (short, int, int, long) have to match what the server actually sends, and that still needs a check against the server definition. A test should write each packet, read it back, and assert that every field survives. It should also check that the request packets are exactly four bytes with the right module and command shorts.